When goods load for a chosen category, the "加载中···" loading dialog can vanish before the goods list has actually refreshed. The refresh also runs off the UI thread. The dialog should stay up until loading finishes, and the refresh should run where UI updates are allowed.

Right now the method creates a Task from an async lambda, which is really async void. The Task finishes at the lambda's first await. The using block around progress runs on a thread-pool thread, and RefreshGoodsAsync(false) starts there too, so anything it does to the UI starts off the main thread. The code's own comment says the dialog may be disposed before the query ends. The Task can't be awaited to fix that, because its result does not track the inner async work.

I'll make the Task body a plain synchronous lambda that queues the work with Device.BeginInvokeOnMainThread. Inside that async callback the using(progress) wraps the awaited refresh, so the dialog is disposed only when RefreshGoodsAsync completes, and the refresh runs on the UI thread. The method still returns at once, so callers behave the same. The callback is still async void, so an exception in the refresh still cannot be caught by this method. I'll update the comment to match. A test should check that the dialog stays open until the list is populated.